When I export or import several categories at once, the status column in the list is unreliable. Some categories are transferred in two parts, such as names plus zones, or names plus programs. If the first part fails and the second succeeds, the row still shows "OK", so a partial failure goes unnoticed. Status updates during the transfer also come from outside the UI thread, which can raise cross-thread errors or leave the grid stale. Each row should show "Error" if any part of its category fails. Progress and results should appear reliably while the transfer runs.

The export and import handlers loop over `allVar.AllVars`. For each checked entry they write a progress text into `dgvList.Rows[n].Cells[2]`, run one or two `LanSend`/`LanReceive` calls depending on the entry's code, and then write "OK" or the translated error text into the same cell. Several codes need two transfers in a row: group plus `ComConfig`, naming plus `ComSferen`, naming plus `ComProg`, and naming plus `ComMaxTempSferen`. All but the group plus `ComConfig` case do this in both directions.

The first bug is plain overwriting. In each paired case the second call is assigned straight into `result`, which throws away whatever the first call returned. A failed group send followed by a successful config send leaves `result` true, and the row says "OK". The fix is to fold the second outcome into the first. I am choosing `second() && result` rather than `result && second()` on purpose. C# short-circuits `&&`, so putting `result` first would skip the second transfer whenever the first one failed. That would change behaviour and leave the device half-updated without even trying the rest. With the call on the left, both transfers always run, the same as today, and only the reported status changes. Single-call categories such as `D4` and `L5` are not affected. I only need to touch the pairs where two assignments to `result` sit back to back.

The second problem is where the cell writes happen. The pause after each exported category and the blocking network calls suggest these loops probably run off the UI thread. If so, setting `Cells[2].Value` directly is a cross-thread control access. That either throws in debug builds or quietly fails to repaint. I still need to confirm how the loops are started. Either way, routing every status write through a small helper that marshals onto the grid with `dgvList.Invoke` makes them correct in both cases, because `Invoke` also works when called from the UI thread. I will use a single helper taking the row index and the text, and replace all six write sites: the progress, OK and error texts for both export and import. A helper keeps them consistent and makes it harder for a later edit to reintroduce a direct write. I prefer `Invoke` over `BeginInvoke` so the progress text appears before the transfer for that row starts, and so updates cannot pile up out of order.

There are edge cases to keep in mind. `Invoke` blocks the worker until the UI thread runs the delegate, so if the UI thread were itself waiting on the worker, the two would deadlock. I should check that nothing on the UI side joins or waits for the loop. If the form is closed mid-transfer, `Invoke` on a disposed grid will throw. That is not new risk introduced here, but I should be aware of it. Row indices map one-to-one to `AllVars` indices as before, so passing `n` through is unchanged.

Nothing else in the class should need to change. `storeCheckedList` and the per-category `Com*` classes keep their signatures and return values. The one-second pause after each export stays where it is.

A test should pin down a paired category where the first transfer returns false and the second returns true. The row must end up with the error text, and the second transfer must still have been attempted. The reverse case, and both succeeding, should give error and "OK" respectively. Running the loop from a background thread should update the status cells without a cross-thread exception.